The demo-stages test builds its own fake GUI object and fills it with a hand-written menu XML. This hides how the demonstration really starts: after the program's start, with the GUI and menu that start provides. The test should load the demo scene the way the real program does, so it checks real startup conditions rather than a made-up menu.

Right now DemoScene loads "D0717", steps one frame, and then creates a "GUI" GameObject by hand. It gives that object a GUIXMLStorage whose itemListXML is an inline MainMenu with one section and one Work entry pointing at D0717. That copies the menu data into the test. If the real menu XML or the GUI prefab changes, the test keeps passing against its own copy. It also never runs the program's start path. I'd rather call the StartProgram helper (probably on SceneTest) before loading the level. Then the GUI and its menu XML come from the real startup, the inline XML can go, and the doc comment should say the scene loads after the program's start. The DemoXML and logic FSM setup stays as it is.

One thing still needs a look. The real menu has to list D0717 the way the stages code expects, and the GUI object has to survive the level load. A test should pin down that the stages still run with the menu taken from startup.